The quote API's named-pipe client does not cope well when the quote server goes away or never shows up. If the server closes the pipe, the client neither reports the lost connection properly nor stops reading cleanly. Once the pipe has broken, a later Connect to a restarted server does not connect again. And if Connect is called with no timeout while no server exists, Disconnect hangs instead of returning. I want a closed pipe reported as a connection state, reconnecting after a server restart to work, and Disconnect to return promptly in the no-timeout case.

At present the read callback calls m_Pipe.EndRead and ignores the byte count. When the server closes its end, EndRead returns zero, and the callback carries on as if a message had arrived. Nothing reports that the link is gone. A zero-length read is the end of the stream, so the callback should raise OnConnectState with 0 and "Pipe連線中斷" and return without starting another read. Treating it like a disconnected pipe ends the read chain.

Disconnect closes and disposes m_Pipe only when it is both non-null and IsConnected. A pipe that the server has broken is no longer connected, so it stays in m_Pipe. Connect returns early while m_Pipe is not null, so reconnecting after a server restart never builds a new pipe. I could add a separate "broken" flag, but the simpler fix is to always close and dispose a non-null pipe in Disconnect. The comment needs updating to match.

For a Connect timeout of 0, the thread calls the blocking m_Pipe.Connect() with no limit. It never sees IsStop and may hold the connect lock, so Disconnect waits for it. Instead I'll connect one second at a time with Connect(1000). When the timeout is 0, a TimeoutException continues the loop rather than reporting -2 and logging an error, so the loop can notice the stop request between attempts. Non-zero timeouts keep their current behaviour.

The tests should pin down three things. First, after the server closes, OnConnectState receives "0 Pipe連線中斷" and OnErrorLog stays empty. Second, after a server close, a subscribe that finds the pipe broken leaves ConnectState false, and a Disconnect followed by Connect against a fresh server reaches ConnectState true. Third, with Connect(0) and no server, Disconnect finishes on a background thread within a bounded wait.